A guest who plays single player after the game has been running for more than roughly 36 minutes gets no generated ID. Their rider and the bots then end up without their proper name. Generating the guest ID should keep working however long the game has been running.

Both places that build a guest ID make it from three hex parts. The middle part is Time.time in microseconds, converted with Convert.ToInt32. Once Time.time * 1000000 passes the Int32 maximum, which is about 2147 seconds, that conversion throws instead of returning a value. So no ID is built or stored, and the names never reach the NetworkCharacter or the BotCharacter. I will switch the middle part to Convert.ToInt64 in both the BotCharacter builder and the other ID builder. That keeps the format identical for short run times and only lets the hex part grow longer. Wrapping the value or moving to milliseconds would also avoid the overflow, but either one would change what existing IDs look like.

The test should wait past the overflow point, 2200 seconds, and then start a single-player round with bots. It should check that the stored "ID" pref starts with "-" and that both the rider's and the bot's playerName equal it.